Keyboard bindings can't be rebound at runtime today. The input setup always uses the built-in default keys, even though the system data is meant to hold the player's key bindings, and there is no way to switch back to the defaults. Keyboard axis values also come out positive for left and down. Those directions should read as the negative halves, the way a stick's axes do.

Right now the keyboard bindings come from `DefaultBindings`. It is private and builds a fixed list of key, walking buttons and menu buttons, filed under `GameState.WALK` and `GameState.MENU`. Nothing reads the bindings stored in `gameMain.data.system.inputBindings`. I need a public entry point that rebuilds `property` from either the stored bindings or the defaults. The stored ones go through a converter that maps an action's bit number back to a `KeyStates` flag and skips names that don't parse as a key. That converter also has to seed the system data from the defaults, so `DefaultBindings` has to become `internal`. When I rebuild, every distinct key must be registered with `controller.addInput`. A key that was already registered makes it throw `ArgumentException`. I'll catch that and ignore it rather than track which keys exist, since rebinding can happen repeatedly and the controller already knows.

The axis getter takes the maximum of `controller.getValue` over the matching bindings, so the result is never negative. Movement code probably expects stick-like signs. I'll negate the value when the requested key includes `LEFT` or `DOWN`. Callers that relied on positive left and down values still need checking. Tests should pin three things: calling the entry point twice doesn't throw; with the defaults flag off, a stored binding drives the mapped action in the right game state; and pressing left or down gives a negative axis.